Screens and queries that list credit note requests can only filter by one status or one origin. There is no value that means "all statuses" or "all origins". Users need an "all" choice for both filters. Saved status and origin codes must still read back as before.

Today SolicitudNCStatus starts at PENDIENTE = 0, and SolicitudNCOrigen starts at COMPRAS = 0. Neither has a value a caller can pass to mean "no filter". I put a TODOS member at 0 in both enums and move the real values up by one. This makes the default, unassigned value mean "all" and not silently mean a real status or origin. Persistence goes through the helpers' letter codes, not the numbers, so stored data probably keeps working. I still need to look for any code that casts these enums to or from integers, or relies on default(SolicitudNCStatus) being PENDIENTE, because that now gives TODOS.

TODOS is a filter value and has no stored code. It falls into the existing default branch of ToString, which returns "0". FromString reads "0" back as PENDIENTE for status and as SERVICIOS for origin. I update those comments to say this. Tests should check that each real value round-trips through its code. They should also check that a NULL, empty or unknown code still gives PENDIENTE and SERVICIOS, and that the loaders still map "A" to APLICADO and "C" to COMPRAS.